Callers across the codebase must invoke a static method on `Pointer` before each `new Pointer(...)`, and that method is named `ablw`. The name says nothing about its purpose. Every other class that needs the same setup, such as `CoInterfaceVTBL.VirtualMethodCallback`, exposes it as `__clinit()`. Readers of the VTBL constructors see two different spellings for the same kind of call, and they cannot tell that `ablw` only prepares `Pointer`'s statics. I want `Pointer` to follow the same naming convention as the other classes and every caller updated to match. Behaviour and call order must stay the same.

This VTBL constructor builds an array of `CoInterfaceVTBL.VirtualMethodCallback` entries. For each slot that returns through an out pointer, it creates the return `HResult` and a `Parameter[]`. It then calls `Pointer.ablw()` and stores a `new Pointer(...)` wrapping the value, such as an `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `ParameterImpl`, `Int32` or `IUnknownImpl`. Every pointer construction in the constructor is preceded by its own `ablw()` call, eight in all. Each call sits immediately before the line it guards, except in the last slot, where a comment comes between them.

The problem is readability and consistency, not behaviour. Right next to these calls, the code calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the same reason: to make sure static state is initialised before instances are built. `Pointer` is the odd one out, and the name `ablw` is unclear. Its meaning can only be worked out from where it is called. The static constructors of `ArithmeticalPointer` and `ResizingPointer` call it, and so do many helpers like `OutPointer` and `CreatePointer`, so the name leaks everywhere.

I am renaming the method rather than adding an alias alongside it, because two names for one initialiser would keep the inconsistency alive. I am also not dropping the calls and relying on implicit class initialisation. Comments in neighbouring code say this call must run before the `Pointer` is built, and I want to keep that ordering exactly. Each call site therefore keeps its position and only the name changes. The array slots, the indices passed to the callback constructor (0, 1, 2), and the wrapped values all stay as they are.

Beyond this file, every caller has to move together, or the build breaks. That includes the other VTBL classes in the excel, office and vbide server namespaces; structures like `RecordInfo`, `LogPalette` and the advise-sink type; and the subclasses' static constructors. The declaration on `Pointer` itself also needs the new name, which I still need to check. Before finishing, I should search for any remaining `ablw` reference, including any lookup by string, since a missed one would only show up at run time.

For tests, I want to pin down three things. First, nothing in the project references `ablw` any more, so the project compiles. Second, constructing this VTBL still produces the same number of callbacks, with pointer parameters wrapping the same value types in the same slots. Third, calling `Pointer.__clinit()` more than once is harmless, since it now runs before every construction just as `ablw` did.